When a ship dives, floats, or reaches the level-4 state, the specular tint on the u-boat hull and its gun never changes. The highlight color should actually follow the state, white normally and the level-4 color at level 4, so the visual state reads correctly.

In setState, the code sets the specular color on u_boat.renderer.material and gun.material using the property name "Spec Color". That is the label the shader shows in the material inspector, not the shader property name. Material.SetColor looks up the property name, so the call probably does nothing. The same mistake appears in the branch that fades the ship to lv4Color with iTween.ColorTo. iTween only tweens the main color, so the specular part never follows. The fix is to pass the built-in specular property name, _SpecColor, at all four call sites.

I'm keeping the immediate SetColor calls rather than tweening the specular color, because the existing structure already sets it directly. It is still worth checking which shader these materials use, since a shader without _SpecColor would leave things unchanged. To test it, read _SpecColor back from both materials after setState and confirm it is white, and lv4Color after the level-4 transition.